Our UI-driven tests cover quick play, but nothing exercises a full career round. I want coverage that a career cup round goes from the coin toss through play to the result screen, records the outcome in the cup data, and returns to the career roster.

The test class already drives the game through helpers like PastTutorial, Do with named UI actions and waits, Shows, Text, Toss and PlayOut. The quick play test follows that pattern, but the career path has no end-to-end check. I'll use the same helpers instead of calling cup logic directly, because the point is that the real menu flow books the result. The flow opens career from the menu, clicks ScriptCup[4], starts from CareerRoster, and checks that the first cup's title and the ROUND_1 text appear. After a wait it tosses and plays out with PlayOut(300).

The outcome isn't fixed, so the test shouldn't assume a win. It checks MATCH_WON or MATCH_LOST based on cup.MatchWin, that MatchWin plus MatchLost equals 1, and that PlayStatus equals MatchWin. Last, Result.Continue should put Menu.mode back at MODE_CAREER_ROSTER. I'm assuming ScriptCup[4] maps to Common.cupData[0]. That probably needs a check.